The expert pattern creator's coroutine starts before the per-step delay has been computed and rounded in Start. The first sweep can therefore run with an unset or stale interval. The pattern should always use the correctly computed delay from its very first step.

Right now Start sets the target frame rate and calls StartCoroutine(Pattern()) straight away. Only after that does it compute delay, which is one full 360-degree sweep spread over timer seconds in steps of iterRay(0), and round it to milliseconds. StartCoroutine runs the coroutine synchronously up to its first yield. Pattern therefore probably reads delay before Start has assigned it, which is likely zero or whatever the field was serialized with. That would give an instant or wrong first wait.

The simplest fix is ordering: start the coroutine as the last statement of Start, after the rounding and the "after" log. Pattern could instead compute the delay itself, or yield one frame before reading it. But both of those duplicate the logic or add a frame of lag. Ordering keeps the setup in one place. Sibling pattern creators may start their coroutines the same way and still need a look. A test should check that the first interval Pattern waits equals the rounded delay, for example 0.056 for timer 2 and iterRay(0) 10.